Several local names in the recording and SMTC tracking code no longer say what they hold. In the split guard, the time elapsed since the last primary split is stored in a variable named `sgmMs`. In the timeline poll, the result of observing SMTC playback is called `filenameOpeningReset`, although it only means an opening reset happened. Similar leftovers appear in the writer-length and source-guard code. These misleading names make the boundary and split logic harder to review and debug. I want them renamed to match their meaning, with behaviour and log output left unchanged.

The split guard checks whether an incoming source matches `_lastPrimarySplitSource`. If it doesn't, it computes how long it has been since `lastAt`. It returns false when that value is negative or larger than `SECONDARY_TRIGGER_SUPPRESS_MS`, and otherwise logs the suppression with `dtMs` and returns true. The variable holding that elapsed time is `sgmMs`, and I can't tell from the name what it stands for. Calling it `sinceLastSplitMs` says exactly what it measures. The comparisons and the log format stay as they are.

In the timeline poll, the bool returned by `ObserveSmtcPlayback` is named `filenameOpeningReset`. It decides three things. First, whether `ObserveBoundaryPlaybackTiming` runs at all: it runs when there is no likely jump, or when the reset flag is set. Second, whether a discontinuity is reported: only if there was no reset and either the range changed or the position went backwards. Third, whether `TryHandleTimelineBoundary` gets called after a jump. Nothing in those checks is about filenames. The log messages already print the value as `openingReset=`, so renaming the local to `openingReset` makes the code match its own log output. I'm deliberately not touching the conditions. Simplifying or reordering them in the same change would mix a behaviour change into what should read as a pure rename.

The same cleanup applies in the neighbouring files. `currentEncoder` in the seconds calculation is really an `IAudioFileWriter`, so it becomes `currentWriter`. The out parameter `r` in `TryRejectSmtcEventBySourceGuard` becomes `mismatchReason`. The tuple element `ImmediateMetadataSnapshot` returned from `ConsumePendingCutBoundaryForNewFile` becomes `ImmediateSuccessorSnapshot`. At the call site in the new-file start path, the deconstructed names have drifted from the tuple. The second element is called `segPreferredPrefixSourceApp`, but it is the `PendingCutSource` element. The fourth is called `segPendingBoundaryUtc`, but it is the `MetadataBoundaryForFile` element. These become `segPendingCutSource` and `segMetadataBoundaryUtc`. Every use of them has to follow: the argument to `ResolveCachedSmtcMetadataForNewFileStart`, the fallback chain computing `boundaryForMetadata`, and the value passed on when the file is started. Deconstruction is positional, so renaming the locals cannot reorder anything. I still need to check that no caller reads `ImmediateMetadataSnapshot` by name. Any such access would stop compiling, which at least makes it easy to find.

Every changed identifier is a local, a parameter, or a tuple element name, so runtime behaviour should be identical. The one place a rename could leak out is inside interpolated log strings. There I keep the literal keys `dtMs=`, `openingReset=` and `reason=` exactly as they are, so anything parsing the logs keeps working. Only the interpolated expressions change.

No new test logic is needed. What matters is that existing tests around split suppression, jump handling with and without an opening reset, and new-file metadata boundary resolution still pass. The log lines should still carry the same keys. A useful check is one that pins the boundary used for metadata to the metadata boundary first, then the pending cut time, then now. That guards against the deconstruction order being mixed up while the names change.